Drawing a line through this media-manager helper leaks GDI resources. Every call ends by deleting the device context it got from GetWindowDC, with the custom pen still selected into it, so that pen is never freed properly. Repeated drawing should leave no handles behind.

Right now the method creates a solid pen with CreatePen and selects it into this._hWindow without keeping the return value. After MoveToEx and LineTo it calls Gdi32.DeleteDC on that DC and then DeleteObject on the pen. A DC obtained from GetWindowDC has to be given back with ReleaseDC, not destroyed with DeleteDC. Also, a pen cannot be freed while it is still selected into a DC, so the DeleteObject call probably fails and the handle leaks on every call. The fix is to keep the handle SelectObject returns and select it back in before cleanup. Then I release the DC through User32.ReleaseDC and delete the pen last.

I pass GetDesktopWindow() as the window to ReleaseDC. That only works if the DC really came from GetWindowDC on the desktop window. Wherever this._hWindow is set still needs a check to confirm it. The User32 interop class also needs ReleaseDC and GetDesktopWindow declared if they are missing. The method now releases the DC, so any later draw call on this object has to get a fresh DC. A test should draw many lines in a loop and check that the process's GDI object count stays flat.